A text default added with ALTER TABLE ... DEFAULT ('Sud') does not survive a database dump in SQL syntax: once the dump is restored into a new base, inserting a row without that column no longer gives 'Sud'. Numeric defaults survive already. Text defaults should come back too, so SQL dumps stay faithful.

When MyDefaultValue writes its SQL, it builds "Alter Table ... Add Constraint ... Default (" and then checks the column type with IsTypeNumeric. Numeric values go in bare, and anything else gets wrapped in single quotes. But mDefaultValue is stored as the expression that ALTER TABLE and the database window read, quotes included, so a text default comes out double-quoted, something like Default (''Sud''). On restore, that is probably read as an empty string next to a stray literal, or as the wrong value, so the default is lost.

I could strip quotes before wrapping, or wrap only when no quotes are present. Both would guess at the value's form, and they would break defaults that are expressions rather than plain literals. The stored text is already valid SQL, so the fix is to emit mDefaultValue as it is, whatever the type, and drop the type check. Numeric output stays the same. A test should create a VARCHAR column with DEFAULT ('Sud'), dump with NODATABASE SQL, restore into a second base, insert a row without that column, and read back 'Sud'.